The writable-folder check at startup is hard to follow. Its local flag is called `exception`, but it does not mean an error occurred. It marks that the test is writing to a throwaway folder or file that must be deleted afterwards. A nearby comment also points to a hard-coded line number that goes stale whenever the file is edited. Please make this code read accurately, with no change in behaviour.

The startup code checks that the working directory is writable. If a `Logs` folder already exists, it writes a readme into a GUID-named folder instead and then deletes that folder. It then tests writing inside the real `Logs` folder. If `readme.txt` already exists there, it writes a GUID-named `.txt` file and deletes it afterwards. A boolean named `exception` tracks whether the current target is temporary. Anyone reading it would think it records a caught error. The comment also says the throwaway folder "is deleted again at line 112", and that reference is already wrong or will drift.

I'm renaming the flag to `temporario`. That fits the Portuguese text already in the readme content and says what the flag means: the target is disposable. I'm keeping a single reused flag rather than splitting it into two variables. That keeps this a pure rename, with the same resets and checks in the same places. I'm rewording the comment to "deleted again once written", so it no longer depends on a line number. Every use of the flag has to be updated: the declaration, the set in the `Logs` branch, the check and reset before the folder delete, the set in the readme branch, and the final check before the file delete. Nothing outside this method should refer to the local. A test should confirm the cleanup behaviour is unchanged. With `Logs` present, no GUID folder remains. With `Logs/readme.txt` present, it is left untouched and no extra `.txt` file remains.